The polygon inset and collision code in the Data.Json namespace uses misleading local names. In the inset routine, the array that holds the moved vertices is called "insert", the neighbour at i - 1 is called "next", the neighbour at i + 1 is called "nextNext", and the bisector direction is called "angle". The collision loops also call the wrapped i - 1 neighbour "next". One list named after the other entity holds this entity's own edges, and it needs a comment to explain that. Rename these locals to match what they hold. Behaviour must not change, so that the geometry can be read and reviewed with confidence.

The inset branch runs when inset > 0. It copies vertices into a working array. For each vertex it then picks neighbours at i - 1 (wrapping to Length - 1) and i + 1 (wrapping to 0), normalizes the two difference vectors, and sums them into a bisector. It flips the bisector when Vector2.SignedAngle of the two differences is positive and adds bisector * inset to the copy. The names work against the reader. The copy is "insertVertices" while the nearby comment already says "insetVertices". The i - 1 neighbour is "nextIndex" and the i + 1 neighbour is "nextNextIndex", which makes the ordering look wrong. The unit vector is called "angle" although it is a direction.

The collision loops have the same problem. Each one walks edges from the wrapped i - 1 vertex to vertex i, but calls the wrapped index "next", "nextMyIndex" or "nextOtherIndex". In the proximity block, "overRectBounds" is the other entity's bounds grown by maximumCollisionDistance. "otherLines" there holds myVertices edges, which is why the comment starting "Despite its name" exists. Renaming these to otherGrownBounds and myLines lets that comment shrink to a plain description of what the list holds.

I am choosing a pure rename over reordering the loops to use a true "next" index (i + 1). Changing the index would change which edge each iteration visits, and so the order of any results. That is a behavioural change and does not belong in a readability pass. Renaming keeps every expression identical: same indices, same wrap conditions, same sign test, same scaling. The existing comment about the vertex moving roughly 0.07 on each axis at a unit-square corner stays true, so it stays unchanged.

One point needs care. In the inset loop, the new name "nextIndex" now means i + 1, which is what "nextNextIndex" used to mean. I have to rename both variables together so no reference ends up pointing at the wrong neighbour: difference1 must still use the i + 1 vertex and difference2 the i - 1 vertex. The same care applies inside the nested proximity loops, where "myLines" must replace every use of the old list, including the j loop bounds and the start/end reads. I also want to make sure no new name shadows an outer local. The outer scope probably already has myVertices and myBounds, but nothing named myLines or otherGrownBounds, though I will let the compiler confirm that.

The same naming cleanup is happening in other UI and scene files: userBackground, currentAngle, previous and current facility IDs, userID without an underscore, and entityView. None of those touch this file, so nothing else here depends on them.

A test should pin down that behaviour is unchanged. For the unit square with inset 0.1, each vertex should move about 0.07 on each axis toward the interior, with exact results matching the current outputs. For the collision queries, fixed pairs of overlapping and nearby polygons should produce the same intersection points and closest distances. A polygon whose first vertex sits on a crossing would exercise the wrap-around at index 0.